In the product formulas list, moving to a row with the keyboard highlights it, but edit and delete still act on whichever product was last clicked with the mouse. A user can therefore edit or delete the wrong product's formula. The product acted on must always be the highlighted row, however it was reached. Also, after editing, the grid refreshes and re-selects a row, and this must not fail when the refreshed list has fewer rows.

Today `_PCodeProduct` is set only in the cell-click handler. The SelectionChanged handler updates `Row` from `CurrentRow` but leaves `_PCodeProduct` untouched. Edit and delete both read `_PCodeProduct`, so after arrow-key navigation they use a stale product code. The simplest fix is to read `PCodeProduct` from `CurrentRow` in the SelectionChanged handler, inside its existing null check. I prefer that to making edit and delete look up the row themselves, because the existing comment already says those actions depend on `_PCodeProduct`. I will update that comment so it says the code now follows keyboard selection too. Since the delete path now runs while selection can shift, I will also set `FlagDelete` at the start of the delete check. What that flag guards, and where it is cleared, still needs a look.

The re-selection after `FrmUseageFormul` closes checks `Row` but indexes with `RowSelect`. Once `ShowGrid` reloads the grid, that index can point past the end. I will bound it by `gridProduct.Rows.Count`. The double-click path gets the same bound next to its existing `-1` check. A test should load two rows without the database-reading Load handler, move `CurrentCell` to the second row in code, and assert that `_PCodeProduct` becomes that row's code.